Writing a presentation back out can produce XML that does not parse. When an element uses a namespace that the write context does not declare, such as a PowerPoint extension's namespace, it gets an invented prefix that is never declared where it appears. Its original prefix is also lost. Such content should round-trip as well-formed XML, keeping the source prefix where it can.

Today `GetPrefix` makes up "ns" plus the namespace count for any unknown namespace and calls `AddNamespace` on the context. By that point the root's declarations have probably already been written through `WriteDeclarations`, so the new prefix is used but never declared. The prefix the source document used, `element.Prefix` on raw elements, is also ignored. I don't want to keep adding to the shared context while writing. The context would then depend on write order, and the earlier declarations still wouldn't cover it. So `GetPrefix` will return null for a namespace the context doesn't declare. A new `Qualify` overload takes a suggested prefix and hands back the xmlns declaration as a string, and the caller writes that declaration on the element itself. The suggestion is used unless it is empty or already one of the context's prefixes; in that case it falls back to the "ns" form. The URI is escaped for `&` and `"`.

Every caller of `GetPrefix` now has to handle null, and that still needs a look across the project. The two-argument `Qualify` drops the declaration, so its remaining callers need checking too. `WriteElementCore` and the value writer will emit the declaration. `RawElement` will track what it declared in each subtree so descendants reuse it. While I'm there, the empty-element check should trim only line breaks, so content made only of spaces is not turned into `/>`. Tests should check that an extension element round-trips to parseable XML with its own prefix. They should also cover a prefix that clashes with the context's, and whitespace-only content that is kept.